Choosing a language in the language list only saves the choice. The on-screen text keeps coming from whatever language files were loaded at start-up, merged together in load order. Picking a language should make the game show that language's text right away. The list of offered languages should include every language that any language file names.

Right now the language loader sends every language file to SetLanguageData. That method copies each file's text pairs into getLanguageString, one file on top of the other. It also overwrites getLanguageList with the last non-empty languages list. So the text that shows is whichever file happened to load last, not the one the player picked. The player's language is kept in the saved user info, but nothing reloads text when it changes. The fix is to have the loader work out whether a file belongs to the selected language. I'll check whether the file's asset path contains the language prefix plus e.language plus a dot. I pass that as a flag so SetLanguageData replaces the text only for the selected file. The language list becomes a sorted union over all files.

For a change at runtime, I filter the asset bundle list down to language paths and run them back through LoadMasterDataCoroutine. The select-language list starts that after saving and re-initializing the list. Keeping the older files' keys would leak strings from other languages, which is why the text is replaced rather than merged. A test should boot on edited data with two language files, select the second one, and confirm its text is used and that both languages are listed.